In the Tile connection check, the local variable holding the neighbour's edge index is named `edge2`. That name says nothing about what the value is. It should be renamed so readers can tell it is the edge on the other tile that points back to this one. Behaviour should not change.

The loop walks this tile's edges. For each edge j whose `connectedTiles[j]` is the given tile, it reads `connectedBackToMeEdges[j]` into `edge2`. That value is the index of the edge on the other tile that should lead back here. The code then checks that `tile.connectedTiles[edge2]` is this tile and that `tile.connectedBackToMeEdges[edge2]` equals j. If so, it sets `connected`. If not, it logs a "half a connection" error. The name `edge2` hides that two-way relationship, so the symmetry test is harder to read than it needs to be.

I'll rename the variable to `backEdge`, echoing the `connectedBackToMeEdges` field it comes from. I'll update every use: both conditions and the Debug.LogError argument. The variable is local to this block, so nothing outside it changes. The log message text and the logic stay exactly the same. It's purely a rename, so no new test is needed. Existing connection checks should behave identically, including the half-connection error path.